When the Add Task to Rutero form saves and the database rejects the insert, the user has to be told. Today that can happen when another user deletes the chosen task template first. The form must then show an error saying the task could not be saved, and stay open without reporting OK. Otherwise the user thinks a task was assigned when nothing was stored.

The save path of frmAgregarTareaRutero probably doesn't check whether the insert into tareas_rutero really took effect. It may swallow the exception, or set DialogResult to OK and close whatever the database said. Before editing I need to read how cmdGuardar handles a failure. A removed template is a realistic race. The user has already picked the template through cmdBuscarTarea and filled txtValor, and then the referenced tarea_id disappears. I expect the insert to fail on the foreign key, though I still need to confirm that constraint exists. The fix is to catch the failure and report it through the usual CajaDialogo.Error path with "¡No se pudo guardar la tarea seleccionada!". After that the handler returns before any success dialog and before DialogResult is set.

The test I'm writing pins that down. It creates a template, selects it, deletes the template row, then presses Guardar. It expects exactly one dialog, starting with "Error: ¡No se pudo guardar la tarea seleccionada!", and DialogResult not equal to OK. Expecting a single dialog also rules out an error followed by a success message. Related forms get the same treatment in parallel: check-in/out, work assignment and reassignment.